The automatic numbering of accounting entries has no test. When a new entry is saved, its piece number should come after the highest one already used for the agency. The validation number should come after the highest number already validated in the exercise. An empty table should give a defined starting value. A regression here produces duplicate or broken sequences in the books, so I want both rules covered by a test against a real database.

Two helpers on Class_var produce these numbers. Calculer_num_ecriture takes an open ClassBD and should return the agency base (Class_agence.ag_id × 100 × 1000000) plus one when the agency has no entry yet, and otherwise the highest ec_ag plus one. Calculer_num_ecr_valid takes a date and a second argument, which I pass as 0. It should return the year's base (26000000 for 2026) when no validated entry exists in that exercise, and otherwise the highest ec_num_ecr. Adding one is left to the caller, so the test has to expect the raw maximum, not max+1.

I'll add one Fact to the existing test class. It empties ecriture_comptable first so seed data can't shift the values. It calls Class_societe.Charger_infos_soc so the agency id is loaded before base_ag is computed. It then inserts a balanced debit/credit pair sharing the same piece (base_ag + 7) and the same validation number (26000004). Two rows with one number shows the result follows the maximum, not a row count. The expected next piece is base_ag + 8.

The validation check uses a date inside 2026 and expects 26000004. After deleting the rows again, it expects 26000000. That pins down both the populated case and the empty-exercise fallback.